Code boxes on the forms should open their code list when the user clicks in the box, not only through the drop-down arrow. Picking a code should take one click. The shared test helper that picks a row from a code box's list has to drive that same click path, so tests exercise what users actually do.

Today `Lookup` starts a 200 ms timer that picks the requested row. It then calls `ComboBox.OnDropDown` through reflection to open the list. After that it pumps messages with `Thread.Sleep(20)` and `Application.DoEvents()` until the timer stops, for at most 50 rounds. Once the forms open the code list on a mouse click, calling `OnDropDown` no longer matches how users reach the list, and it may not open it at all. So the helper should raise `Control.OnMouseDown` with a left-button, single-click `MouseEventArgs` at a point inside the box.

I expect the click handler to show the list as a modal dialog. In that case the invoke blocks, the dialog's own message loop lets the timer fire, and the manual pump loop is no longer needed, so I drop it. I still need to confirm that the list really is modal. If it is not, the timer is disposed before it fires and the lookup silently does nothing. The form-side handlers for the click have to change alongside this. Tests should check that a click on a code box opens the list and that choosing a row fills the box with that code.